The HTTP request helper exposes its encryption key twice, as a public string and as lazily built bytes with a hand-written null check. That is more surface and code than callers need. The key should be available only as its byte form, built once, so usage stays simple and consistent.

Right now HttpRequestTool has a public readonly string EncryptKey and a private nullable backing field. The EncryptKeyBytes property converts that string with UTF8 on first access and caches the result. This lazy pattern is not thread-safe in the strict sense, since two callers could each build the array. That is harmless here, but it is pointless ceremony for a constant that is cheap to compute. Exposing the string as well invites callers to re-encode it themselves. I will collapse this into one static readonly byte array initialised from the literal, so the static initialiser runs it once and the string form is no longer public.

Dropping EncryptKey means any caller that reads it must switch to EncryptKeyBytes. I still need to search the project for those references, and those other files probably need small edits. The bytes keep the same value, because the encoding and the literal are unchanged. A test should check that EncryptKeyBytes equals the UTF8 encoding of the literal and that repeated reads return the same instance.